Across the Views forms, date and time values that are already DateTime are still passed through Convert.ToDateTime before they become query parameters. This applies to DateTimePicker values and to the transaction timestamp built when income and expenditure entries are saved. The extra conversion does nothing and hides what type is really being passed. We want these spots to pass the DateTime directly. Saved and reported dates must stay exactly as they are today.

In this file the code builds `transdatetime` by adding the current time of day (`DateTime.Now.TimeOfDay`) to `d2`. It then passes `Convert.ToDateTime(transdatetime)` for both `TransactionDate` and `TransactionDateEdit`. The same code appears in two places: inside the per-item loop that checks `SubItems[3]` for "Debit", and in the single-entry path. `transdatetime` is already a `DateTime`, and `Convert.ToDateTime(DateTime)` simply returns its argument. The call is pure noise and suggests a string or object conversion that isn't happening. I'll hand `transdatetime` to `AddParameter` directly in both places. Behaviour is unchanged: same value, same Kind, same ticks.

The same cleanup belongs in the other forms. There, DateTimePicker `.Value` (already a `DateTime`) is wrapped the same way before `ToShortDateString`, `ToShortTimeString`, or being passed raw. Those call sites need checking one by one, so that only genuinely typed `DateTime` values lose the wrapper. Anything that might be a string or an object has to keep its conversion. I'm leaving the places that store short date or time strings as strings. Whether those should pass real `DateTime`s is a separate question, and changing it could alter what the database receives. A test should confirm that a saved income or expenditure entry still records the same transaction date and time in both columns, and that the report date ranges filter as before.